When a room opens inside a stage, the clothes textures that monsters in rooms not yet open will need should be added to the instance resource cache. Today nothing checks this, so a regression could leave those textures uncached and cause stalls or missing clothing later. We want a test that covers this behaviour.

The world map tests already drive a city through opening a chapter, clicking into the info panel and waiting until InstanceUserMoveController.CheckMove(false) reports that the player can move. No test covers what happens to PhoneCache.instancesResourceName when the server sends msg_notify_instance_visible for a room that is not yet open and then msg_notify_room_opened. I want to pin down that the clothes of a monster ahead end up cached. The setup has to make a clothes bundle exist: I copy temp_model.assetbundle to cloth_1.assetbundle in the city directory, and I set column 5 of the GameConfig_model row with model_id 7100 to "cloth_1". I am assuming column 5 is the clothes field and that class 7101 resolves to model 7100. Both assumptions still need a check against the config schema.

I send visible data for rno 101002 with class_id 7101, and then a room-opened message for 101001 only. That way room 101002 stays unopened but visible, which is the "ahead" case. The test then runs until the cache holds the key "cloth_1". Patching the config row at runtime is simpler than adding a fixture row to new_char_worldmap.txt, and it keeps the test self-contained. The test runs inside City.Isolated so that this change to the shared config does not leak into other tests.